When a theme-aware image list is cleared and then reused, a theme change still regenerates the images that were cleared. The old image's factory runs again, and its result can overwrite the new image now sitting at the same index. Clearing should drop those sources, so a later theme change leaves new images alone.

ColumnImageList can take an image factory through AssignImage, and it probably keeps that factory keyed by the image's index so it can rebuild the image when WinFormsTheme applies a theme. Clear empties the images but apparently leaves those stored factories in place. The next AssignImage then reuses index zero. On a theme change, the stale factory is called again and writes its bitmap over the new one. The fix I want is for clearing to also forget the stored sources. I prefer that to checking each source against the current key at theme time, because index reuse makes such a check ambiguous. It is worth checking whether other paths that remove images, such as removing a single image, leave sources behind in the same way.

The test assigns an image by factory, which counts as one call, then clears the list and assigns a plain bitmap under a new key. It then applies the current theme and asserts the factory was called only once. It finishes by calling CleanUp so the list stops listening to theme events.